In the employee list adapter's row-click handler, the Intent that opens the single-employee screen sits in a local named `activity2`. The name suggests an activity and a numbered second one, which misleads readers. Rename it for clarity without changing what a click does.

The row-click delegate builds an Intent targeting Activities.SingleEmployeeActivity. It adds ActivityFlags.NewTask, puts the row's EmployeeId under the "EmployeeId" key and starts it through _context. The local holding that Intent is called `activity2`, yet it is not an activity, and nothing here explains the "2". The NewTask flag is probably there because _context may not be an Activity, and I leave it alone. I'll call the local `intent`, which says what it holds and matches the usual Android style.

This is a pure rename inside one closure. The flag, extra key, target type and the unsubscribe/resubscribe of vh.RowClick on vh.Employeelist.Click all stay the same, so nothing outside the delegate needs to change. A test, if one exists, should only confirm that clicking a row still launches SingleEmployeeActivity carrying the row's EmployeeId.